The test that finalizes a legal service order opens its own Windows Forms timer to confirm the closing-date dialog and to collect and close any message boxes. This inline polling loop repeats scaffolding that should be shared. The test should express the same scenario compactly, so it is easier to read and keep consistent with other UI tests.

Right now the test builds a list of message texts and a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, clicks btnSalvar on any visible frmCadAbreFechaOS, and records and closes anything whose type name contains "MessageBox". It then clicks btnFnalizar on the list form, disposes the timer and asserts that no messages were captured. None of that loop is specific to this scenario. Only the dialog to confirm and the button to press are.

I plan to call a Clicar helper that takes the list form, the action that triggers the click, and a callback for the dialog. It returns the captured message texts, and I assert that result is empty. Clicar is not defined in this file's lines, so I still need to confirm it exists with this signature. I also need to check that it reproduces the current behaviour: it should only invoke the callback for a visible frmCadAbreFechaOS, since the callback casts to that type, and it should collect and close message boxes. The assertions that the order ends up with SITUACAO "FC" stay as they are. They remain the real check that finalization went through.